Several play-mode test suites each keep their own small copies of the same two reads. One reads the current screen name from the screen model. The other reads a TextMeshPro label's text at a scene path. The mission tests, the level-end tests and the trooper/gun-shop tests each define these privately. The gun shop tests even borrow the text read from the trooper helper class. I want one shared way for every test to ask "which screen is showing" and "what does this label say". Then tests read the same, stay shorter, and stop depending on each other's helpers.

Right now the mission test class declares a private static Current property that returns Play.Get<IScreenModel>().Current. Its waits are written as Play.RunUntil(() => Current == "LevelScreen") and the like. Its label checks spell out Play.At<TextMeshProUGUI>(path).text every time, for the top bar wallet labels, the level label, the coming-soon label and the team screen's total cost. The level-end tests have the same Current property plus a private Label(path) helper. The trooper tests keep a public Text(path) on TrooperPlay, and the gun shop tests call TrooperPlay.Text. OpenTrooperScreen and one gun shop test inline Play.Get<IScreenModel>().Current.

The cause is that the shared Play test driver has no accessor for either of these, so each suite grew its own. Each copy is trivial, but the duplication spreads. It also couples the gun shop suite to a class whose job is getting into the trooper screen, not reading labels.

The fix is to give Play two static members: a Current property that returns the screen model's current screen name, and a Text(path) method that returns the TextMeshProUGUI text at that path. Both should behave exactly like the copies they replace, so every assertion keeps its meaning. I could instead leave TrooperPlay.Text public and point the other suites at it. That would spread the odd dependency rather than remove it, and the mission and level-end suites would still want a screen accessor. Play is already what every test reaches for (Play.At, Play.Find, Play.Get, Play.RunUntil), so that is where these belong.

In this file I drop the private Current property and switch every use to Play.Current. That covers the waits for LevelScreen, TeamScreen, LobbyScreen and TrooperScreen, and the direct Assert.Equal("LoadingScreen", ...) after starting a level. I also replace each Play.At<TextMeshProUGUI>(...).text with Play.Text(...). Some reads stay as they are: Play.At<LevelScreenView>(...).blocked and the file label already held in a local variable. The same rewrite goes through the level-end suite, where the Label helper goes away, and the trooper and gun shop suites, where TrooperPlay.Text goes away and its comment no longer mentions shared labels. Once those files no longer name TextMeshProUGUI or IScreenModel directly, their TMPro and screen-manager using directives become unused and can go. In this file I need to check whether TMPro is still referenced elsewhere before removing the import.

One edge case matters. Play.Text should keep the current behaviour when the component is missing. The old code dereferenced the result of Play.At, so a wrong path failed loudly rather than returning null. I want the shared version to fail the same way, so a typo in a path still breaks the test instead of comparing against null. Current is read inside RunUntil lambdas every frame, so it has to stay a cheap lookup through the model rather than caching a value at boot, or the waits would never see the screen change.

No new test is needed for the helpers themselves. The existing suites exercise both heavily: the wallet label going from 2000 to 1970 after a withdrawal, the 1950 bullet label after starting a mission, and the screen transitions. If those keep passing unchanged, the shared accessors match the old local ones. I'll run the mission, level-end, trooper and gun shop suites together, since they all now lean on the same two members.